Falling bombs keep a public reference to the explosion they spawn, but the bomb destroys itself in the same step. The field is stale state that only clutters the component and the inspector. It should go, and bombs should explode exactly as they do now.

Right now the falling coroutine counts timeLeft down by Time.deltaTime. It then calls gc.spawnerMain.SpawnExplosion at tr.position, passing "Huge", "Big" or "Normal" according to bombType. It stores the result in the public explosion field and then calls Destroy(gameObject). The stored reference outlives the call only until the bomb object goes, so the field holds nothing that lasts. I don't expect anything in the project to read BombFalling.explosion, but I still need to search for it before deleting the field. Making the field private would keep the dead assignment, so I'd rather drop both the field and the assignment, and keep the spawn call as it is.

Prefabs or scenes may still carry serialized data for the old field. Unity should skip that data on load, but it is worth checking that the bomb prefab still loads without errors. A test should pin down three things for a Normal, a Big and a Huge bomb. The matching explosion type spawns at the bomb's position once fallTime has passed. The bomb object is destroyed afterwards. The project still compiles with no remaining references to the field.